On the TV remote-control UI, when the invite-friends list is empty, pressing "up" from some buttons in that screen still tries to move focus to a stale or missing invite entry. Navigation should ignore "up" from those buttons while no invitees are listed, so focus never lands on nothing.

HandleBtnLinkForTV takes the count of inviteList and, for each entry, sets the keyBtn of scenesArr[14].btnArrs[3][a] to that invitee's frameBtn. When the count is zero the loop does nothing. The up-links of buttons 5, 6 and 7 in scene 14's btnArr stay as they were, probably still pointing at invite-row buttons that no longer exist or hold nothing. Pressing up then sends focus into an empty area.

The smallest fix is a guard at the start: when barListCount is 0, set upBtn to null on btnArr[5], [6] and [7]. I keep the loop as it is. I'm inferring that a null upBtn makes the controller ignore the up key, so I need to check how TVCtrl_UI handles null. I also need to check whether something restores these upBtn values when the list fills again. If nothing does, those buttons would lose their up navigation after an empty list becomes populated. A test should open scene 14 with an empty list and check that pressing up from those buttons leaves focus where it is. It should then add invitees and check that up reaches the list.